When two return transactions (cash or credit) are saved for the same company at nearly the same moment, both can be given the same next transaction number. Depending on the table's keys, one save then probably fails or two returns end up sharing a number. Returns must keep receiving distinct, consecutive numbers per company even when saves overlap. The first return of a company must still be numbered 1. Nothing else about how a return is saved should change.

Right now the next TransID is computed with `SELECT IFNULL(MAX(TransID) + 1, 1) ... WHERE CompanyID = ...` before `BeginTransaction` is called. That read runs outside any transaction and takes no lock. The INSERT of the empty row that claims the number is only queued in `stbQuery`, and nothing in it is written until the single `ExecuteNonQuery` at the end. That leaves a wide window. A second save for the same company can read the same MAX, build its own batch, and both batches later insert the same TransID.

I'll move the number lookup inside the `try`, after the command has been bound to `mTrans`, and add `FOR UPDATE` to it. The locking read should make a concurrent save for the same company wait until this transaction commits or rolls back. The empty-row INSERT moves along with it, so it stays first in the batch and ahead of the UPDATE that fills it in. A separate counter table or auto-increment would also work, but that means schema changes. Locking inside the transaction the code already opens is the smallest fix. `maxTransID` is declared before the `try` and set to 0, so code after the block can probably still read it.

Still to check: whether InnoDB locks the right range here, which probably depends on there being an index covering CompanyID. I also need to confirm the behaviour when a company has no rows, where only a gap lock applies. A test should run two overlapping saves for the same company and assert they get distinct, consecutive TransIDs. It should also check that a company with no rows gets 1, and that a failure mid-loop rolls back without leaving an empty row behind.